The script definition editor still decides who may manipulate, edit or delete commands and switches by checking for the Normal user level. The scripting view checks for Setup, and parameter control groups default to Advanced_User. The roles are being consolidated so that this kind of engineering work belongs to the Engineer role. In the editor, the manipulate button and the edit-command, edit-switch and delete actions should be available to an Engineer user. Otherwise the editor falls out of step with the rest of the application and these tools are offered to the wrong people.

In the editor view model, four computed properties gate the scripting tools on the current role. IsCommandManipulationVisible, IsEditCommandEnabled, IsEditSwitchEnabled and IsDeleteCommandEnabled each compare _uiControlService.CurrentUserLevel for equality with UserRoles.Normal. The three enable properties also require a selected command or element (for the switch action, a ScriptingSwitch), IsEditScriptNameEnabled to be false, and IsActionButtonEnabled to be true. The role model now centres engineering rights on UserRoles.Engineer. ScriptingViewModel's IsCommandManipulationVisible moves from Setup to Engineer, and new parameter control groups move from Advanced_User to Engineer. If the editor keeps checking Normal, a user who can open the scripting tools in one place would be refused them in the editor.

The smallest consistent fix is to swap the role in these four comparisons and leave every other condition as it is. I am keeping the exact equality check. Switching to an "at least Engineer" comparison would quietly change who gets access, and that would need an ordering of the roles that I have not confirmed. A shared helper for the role check is tempting, but the other view models use the same inline pattern, so I am matching it.

Because the check is equality, any role other than Engineer loses these actions, including whatever Normal now means. The XML summaries still say "normal user level" and probably need rewording. The login/logout property-changed handling should still raise notifications for these properties, but that is worth a quick look. Tests should cover three cases. As Engineer, with a selection and the action button enabled, each flag is true. As any other role, each flag is false. While the script name is being edited, all four stay false even for Engineer.